The debug screen's "Unlock All" button only unlocks HIDDEN levels. Any level that is LOCKED stays locked, so testers still can't reach every level from the debug menu. The button should unlock every HIDDEN or LOCKED level and leave completed or already unlocked levels as they are.

In DebugScreen's button handler, the UnlockAllButton branch loops over Profile.Instance.levels from 0 to GetLevelNum(). It sets a level to UNLOCKED only when its state is exactly ProfileLevel.State.HIDDEN, and the comment says the same. LOCKED is a separate state that this check never matches, so those levels are skipped. I'll widen the condition so HIDDEN or LOCKED both become UNLOCKED and update the comment to match. I won't assign UNLOCKED to every level, because that would downgrade levels that are already COMPLETED and lose progress. Any other states are left untouched.

The debug-screen test should start with a level in a state the button must change, and then assert that both level 0 and level 1 end up UNLOCKED. A LOCKED case is worth pinning too, and that depends on what the default profile holds, so I still need to check it.